When a user with no personal cycle list opens the study list from the image area, the list that gets created for them has no columns. Its rows show nothing about the studies, such as the patient name. A new personal cycle list should start with the server's default columns for that list type, so the study list is readable from its first use.

Today DefaultPersonalCycleList builds a WorklistStruct with an empty constraint, an empty DefaultSortColumnsXml and an empty Columns list, and adds the owning profile or impersonation GUID to SecurityIDs. Its summary says the list gets the columns of a new personal cycle list, but nothing fills Columns. The study list dialog therefore renders PacsStudy rows with no visible text. I want to ask WorklistMetaDataService for the user columns of the PersonalCycle list type. For each DefaultListColumn row I add a WorkListDataColumn whose mapping is AttributeClass plus "." plus AttributeName. Ordinal comes from the row, the caption is the localized DisplayText through LR.GetString, and the LR constant is kept so the caption can be resolved again later. Reading the server defaults is better than hard-coding a column set in the client, because hard-coded columns would drift from what the server defines for that kind. The service is disposable, so I wrap it in a using block. I also update the summary so it describes the default columns accurately.

The existing image-area test checks which study refs are listed and that one study is selected. I extend it to find the WrappedDataGrid inside StudyListEprControl and look up the "patient.patient_name" column. The test reads the displayed text of every PacsStudy row, but only while that column exists and is visible, then asserts two rows reading "DOE,JOHN". If the column were missing or hidden, the array would be empty and the test would fail, which is what should catch a regression.